Several metadata features misbehave. On servers that resolve lookup values through the client object model (older, pre-2013 farms probably), any lookup value containing spaces or other special characters never matches, so the item ends up with an empty lookup. Date values given in plain form such as 2024-03-01 are sometimes passed through unconverted instead of in the UTC "Z" form the server expects. The bulk file-metadata job reports progress one item too high, ending at something like 11/10. Lookups, dates and progress counts should all come out correct.

The client-side lookup resolution builds a CAML query whose Value element holds the user's text. Today that text goes through Uri.EscapeUriString and then SecurityElement.Escape. The URI step is wrong here: CAML compares the Value content literally against the field, so "Research and Development" is sent as "Research%20and%20Development" and matches nothing. FirstOrDefault then returns null, the indexer throws, and the catch turns that into -1. Only XML escaping is needed so the markup stays well formed. I keep SecurityElement.Escape and drop the URI step rather than trying to un-escape afterwards.

While I am in that block, the ClientContext from CreateClientContext is never disposed. Every lookup on this path leaks one. I wrap it in a using block around the list fetch, the query, ExecuteQuery and the return. The return sits inside the using, so disposal happens after the ID is read. The surrounding try/catch still maps a missing item or any server error to -1, and that behaviour stays as it is.

For dates, the conversion to Constant.DateConversionFormat plus Constant.ZULU sits inside an inner block that also holds the ParseExact fallback using the display date and time formats. So when parsing succeeds on an earlier path, value keeps its raw form. "2024-03-01" comes back unchanged instead of "2024-03-01T00:00:00Z". I move the assignment out of that inner block so it runs once result is settled, whichever way it was parsed. It stays inside the try, so an unparseable input like "not a date" still throws into the catch and should still give an empty string. I need to check that result is definitely assigned on every path that reaches the new spot. The compiler will insist anyway, and it is probably initialised already.

The progress counter in the bulk metadata update starts at 1 and is raised before each report. So the first report reads 2 of totalItems and the last reads ItemCount + 1. Starting it at 0 keeps the increment-then-report order and makes the reports run from 1 to ItemCount. I am not moving the increment after the dispatcher call. The callback order and the comment about returning true to continue the walk should stay as they are. totalItems still comes from ItemCount read once before the walk, so items added mid-run can still push the count past the total. That is a separate matter and I am leaving it alone.

Around these fixes, other code changes too. The progress hub connection is reused instead of rebuilt per report, and updates are skipped without a live hub. The term set open call returns the real IsOpenForTermCreation. The taxonomy web service call now carries the context's credentials and cookies. None of that changes how this file calls _IJobRunnerUpdate.Update. The fixes here only affect what values are sent.

Tests should pin down each behaviour. Calling the client lookup resolution through reflection on the Department field with "Research and Development" should return 3. Compiling DueDate "2024-03-01" should give "2024-03-01T00:00:00Z", while "not a date", an unknown department and an unknown user should still compile to "". A progress-count check would be worth adding if the job runner can be driven with a fake list. It should show the final report reads ItemCount of ItemCount.